The static operators on ILEmitter's NativeIntValue have names that do not match what they do. Each one forwards, by pointer size, to an Int32Value or Int64Value handler with a different name. Add actually performs Nand, Multiply performs ShiftRight, and BitXor performs ShiftLeft. The doc comment even warns that the names are "used as they stand". Anyone reading or calling these gets the wrong operation. I want each NativeIntValue operator to carry the name of the handler it really invokes, so the three value types line up. Subtract is the one exception and should stay documented as such.

Right now every static operator on NativeIntValue checks IntPtr.Size and forwards to an Int32Value handler on 4-byte processes and to an Int64Value handler otherwise. The outer names are wrong. Multiply returns Int32Value.ShiftRight, BitAnd returns Int32Value.Remainder, and BitOr returns Int32Value.Multiply. The others follow the same pattern: Add goes to Nand, Divide to Nor, Remainder to Add, ShiftRight to Divide, and BitXor to ShiftLeft. The summary comment admits the names don't match and tells readers to live with it. That is exactly the trap I want to remove.

There are two ways to fix this. One is to keep the operator names and rewire each body to call the handler of the same name. That would silently change what every existing call computes, and I would have to confirm that each Int64Value counterpart exists under the matching name. The other is to rename the operators after what they already do and leave the bodies alone. I'm renaming. It keeps results identical on both pointer sizes and changes only what the methods are called. My reading is that the Int64Value branches already use the same handler names as the Int32Value ones. The comment will now say that, but I still need to check each 64-bit branch before I rely on it.

Subtract is the case with no consistent name. It yields Int32Value.Maximum on 4-byte processes and Int64Value.Compare elsewhere. So there is no single handler name to adopt, and I leave it as it is, naming it explicitly as the exception in the comment. The renames also reuse names that exist today: ShiftRight, Multiply, Divide, Remainder and Add all appear both before and after. They have to move together so that no two methods share a signature partway through. The final set is Nand, ShiftRight, Nor, Add, Remainder, Multiply, Divide, ShiftLeft and Subtract, which are all distinct.

That reuse is also the danger for callers. Any code that calls NativeIntValue.Add or NativeIntValue.ShiftRight by name will still compile but will now get a different operation. I need to find every call site, including reflection-based ones that pass the method name as a string, and update them to the new name for the operation they actually want. The existing DivideByZeroException check is an example: it currently calls ShiftRight with a zero right operand and must call Divide instead.

The test table no longer needs separate operator and handler columns. Each row should pair one name with its expected result for operands 100 and 6. It should then assert that NativeIntValue and Int32Value give the same answer under that same name, which pins down the naming invariant directly. The Subtract assertion stays size-dependent: 100 on 4-byte processes and 0 otherwise. The divide-by-zero assertion moves to Divide.